When the Synchro helpers fail to attach, detach, synchronize or migrate a file, clients do not get a clear signal. Without exceptions, most of these failures dispatch a generic "operation failed" warning. The exceptions carry error codes that differ from the ones the rest of the Synchro error handling now uses. Clients therefore cannot tell "Synchro is unreachable or not configured" apart from other failures, or handle both paths the same way.

Wanted: both paths report an "unavailable" condition for these cases, and an "unknown error" for an unexplained mandate synchronization failure. This should match the codes used elsewhere.

Every failure branch in this helper follows one pattern. If throwException is set, it throws a SynchroException. Otherwise it calls context.DispatchWarning, writes two lines through the ILogger, and in most branches returns. The attach, detach and migrate branches, and the synchronize branches for a missing URL or a failed call, dispatch WarningCode.OperationFailed and throw with SynchroException.Errors.SynchroUnreachable. One synchronize branch instead dispatches WarningCode.SynchronizationFailed and throws with Errors.IntegratorError. The warning side is too vague, and the exception side uses names that no longer match the vocabulary the other Synchro code is moving to.

The cause is that the warning codes and exception error codes are being reorganised across the API. The central Synchro error mapping is moving from codes like SynchroNetworkError, SynchroAuthenticationError and SynchroErrorNotMapped to SynchroUnavailable, SynchroUnloggedAccount and SynchroUnknownError. The attach and detach commands now throw Errors.Unavailable for a missing Synchro URL instead of UrlMissing. This helper has to follow, or it will reference codes that are being dropped and report the same situation differently from its neighbours.

My mapping is this. A missing Synchro URL and an unreachable Synchro are, from the client's view, the same thing: Synchro cannot be used right now. Both become WarningCode.SynchroUnavailable on the warning path and SynchroException.Errors.Unavailable on the throwing path. The network error case in the central mapping already folds into SynchroUnavailable, so this stays consistent. The branch that currently signals SynchronizationFailed or IntegratorError has a failure whose cause the helper does not classify. It becomes SynchroUnknownError and Errors.UnknownError, matching how the central mapper treats unmapped errors.

I could add finer codes that separate "URL missing" from "unreachable". But the sibling command code already collapses UrlMissing into Unavailable, and splitting them here alone would bring the inconsistency back. I also keep the two paths paired: each warning code has a matching exception error, so a caller that switches between throwing and non-throwing mode sees the same meaning.

The edge cases are the control-flow details around each branch. Most non-throwing branches still return right after logging. The throw sites keep their message text, including "No Synchro url has been provided". The logger lines, such as "Error attaching file {0}" and "Error migrating file {0} to {1}", keep their wording and arguments. I only change the codes. Beyond this file, the WarningCode and SynchroException.Errors definitions need the new members and may lose the old ones. If they do, every remaining reference to OperationFailed, SynchronizationFailed, SynchroUnreachable, IntegratorError and similar names needs a look. The client-facing documentation or mapping of these codes probably needs the same update.

A test should cover both modes for each operation. With throwException true and an unreachable or unconfigured Synchro, attach, detach, synchronize and migrate throw a SynchroException whose error is Unavailable. With throwException false, they dispatch SynchroUnavailable with the same message and do not throw. The unclassified synchronize failure should give UnknownError when throwing and SynchroUnknownError when not. Tests should also check that the logged text is unchanged.